The taskbar-style popup drops any new message that arrives while it is already on screen, so users keep seeing stale text. New content should replace what is shown. Also, the expand/collapse link shows the wrong caption: "more" when extended and "less" when collapsed.

Right now the show routine, the one that takes nTimeToHide, wraps its whole body in a check that taskbarState equals TaskbarStates.hidden. Any call made while the popup is appearing, visible or disappearing does nothing at all. The body already seems to deal with those states: it restores realSize to itemSize and, in the non-hidden branches, calls Refresh to "start popup again". So the guard is what blocks replacement. I'll remove the guard and let the existing state handling run for every call, rather than queueing messages or adding a new flag. I still need to check that each non-hidden state resets its timers sensibly. A test should show text, call again while it is visible, and confirm the new text appears and the hide timer restarts.

The expand handler has its captions backwards. When contentMode becomes LinkExpandState.extended, with nSizeInc at 400, linkLabel1 should read GlobalVariable.strSystransLess. When it becomes basic, with nSizeInc at -400, it should read strSystransMore. Probably the designer's initial caption should match the basic state too, which is worth a look. A test should toggle twice and check the caption each time.